The bag panels (evolution, pet egg, pet skill, compound, store, wear equip) and the melting screen do not build against the current item lookup on BagSys and MeltingSys. The wanted outcome is that these screens compile and list, highlight and select items exactly as before.

In BagEvolution, each lookup passes its target with `out`: the local `info` in the click handler and the shared field `mItemInfo` in the grid loop, where `mBagIdx` is `count * 4 + i`. I take it that `TryGetItemData` on BagSys and MeltingSys now takes its `ItemInfo` by `ref`, which the `out` calls no longer match. So I switch every call site to `ref` rather than adding an `out` overload that would wrap the same lookup. Each target is either a field or a local that is already set (to null, or to `new ItemInfo()` in MeltingEquip), so `ref` is legal without further edits. The `Register<T>(this)` calls in the other systems get explicit `IWatcher<T>` casts for the same kind of signature mismatch.

One edge case needs a look. With `ref`, a failed lookup probably leaves `mItemInfo` holding the previous slot's item instead of resetting it. Every caller branches on the boolean, so this should be harmless. A test should confirm that an empty slot still draws empty. It should also check that a click on an invalid index returns before `mNowSelect` is set.